In UIBoxCollider, the cached RectTransform field is named just `t`, which is cryptic next to `box`. Related code has similar unclear names. The field should get a descriptive name so the class is easier to read and maintain, with behavior left exactly as it is.

Today UIBoxCollider caches its BoxCollider in `box`, adding one in Awake if none exists, and caches its RectTransform in a private field called `t`. Update builds a size vector from `t.sizeDelta.x`, `t.sizeDelta.y` and a depth of 1, and assigns it to the collider only when it differs, so the collider is not reset every frame. Nothing is broken. The problem is that `t` tells a reader nothing, and `transform` is already taken by MonoBehaviour, so the field needs a distinct, clear name. I'll call it `rectTrans`.

The field is private, so the rename is confined to its declaration, the assignment in Awake and the reads in Update. No serialized data or outside callers should depend on it. The same cleanup goes into other classes as part of one naming pass: SetProcess becomes SetProgress, fillAmout becomes fillAmount, and banner becomes isBannerCreated. No new test is needed beyond a compile check and confirming that the collider still tracks the rect size.